The test that checks start-up loading of the registered recorder depends on the order tests run in. It uses the shared device finder, which an earlier search test may already have filled. It should check loading from a clean finder, the way the program does at start-up.

Right now DeviceFinder_LoadsTheRegisteredRecorderAsADeviceService gets its finder from BusinessFactoryGetter.Instance.DeviceFinder. That is probably a single instance shared across the test run. If an earlier test ran a search through it, the finder already holds device services. So what LoadRegisteredDevices returns, or what Assert.Single sees, may depend on leftover state and not on the SDK's registered list. At start-up the program's finder is empty, and the test should start the same way.

I'll build a fresh DeviceFinderService directly, giving it an NVR device finder from DataFactoryGetter.Instance.CreateNvrDeviceFinder(). The alternative is resetting the shared instance, but that would touch production factories and other tests. The recorder registration setup and the assertions stay as they are. I'll add a comment explaining that the new finder stands in for the program's one, which an earlier search may have filled. The test should still pin down that exactly one service loads and that its Properties.Id matches the registered id, whatever ran before it.